On the printer settings page, the test-print and save buttons crash the app when a line-size or feed field is empty or holds anything other than a whole number. A negative line size also breaks the test print partway through and leaves the printer connection open. Both buttons should handle bad input calmly. They should warn the user to enter only numbers in the line sizes and feeds and try again. Saving must not change the stored settings in that case, and a test print that fails must not leave the printer connected.

Right now `BtnTestar_Clicked` calls `Convert.ToInt32` on the header and footer feed fields first, then on the expanded and normal line-size fields while it is printing. The comment already notes that empty or non-numeric text throws `FormatException`. Nothing catches it, so the exception leaves a UI event handler and brings the app down. The line-size values also go straight into `new string('E', ...)` and `new string('N', ...)`. A negative number there throws, and by that point `Conectar` has already run, so `Desconectar` at the end is never reached and the connection stays open. `BtnSalvar_Clicked` has the same problem. It is `async void` and converts four fields with no guard, so bad text there also ends in an unhandled exception.

For the test print, I plan to wrap the whole body in one try/catch. I declare `impressora` as null outside the try, so the catch can close it with `impressora?.Desconectar()`. That covers two cases: a failure before the printer object is built, and a failure after it is connected. The catch logs through `Logger.Erro` and shows a warning with `MensagemHelper.ExibirMensagem`, saying "Informe apenas números nos tamanhos de linha e avanços e tente novamente." The handler is synchronous, so the message call is not awaited there.

I could validate every field up front with `int.TryParse` and bail out before connecting. But that alone would not catch a negative size reaching `new string`, and it would mean repeating the parsing rules. A single catch around the existing flow keeps the print sequence as it is, including the one extra footer feed before the configured count. It also covers `FormatException`, `OverflowException` for numbers that are too large, and the negative-count exception from `new string`. Catching `Exception` is broad, though. A failure in `Conectar` or in the printing itself also lands in this catch and shows the same numbers message. I still need to look at whether that wording fits those cases. I also need to check whether `Desconectar` can throw when called on a connection that failed.

For saving, I only need to protect the four conversions. I put them in a try and, on failure, await the same warning and `return`. The return comes before the stored row is deleted and rewritten, so the saved configuration stays exactly as it was. Some fields of `m` may already have been assigned at that point, but those changes are in memory only and are dropped. Values that do parse go through unchanged, so valid input follows the same path as before.

A few edge cases need care. Zero or negative feed counts still print no header feed, because the loops test `> 0`. A negative line size now ends the test with the warning and a closed connection. Empty text behaves the same as letters. The title passed to the message should match what the rest of the configuration screens use for configuration failures. I need to confirm that title constant exists, or add it.

Tests should pin down the following. Tapping the test button with an empty or lettered feed field shows the warning popup and does not crash. A negative normal line size shows the warning and leaves the printer disconnected. Saving with a non-numeric field shows the warning, and the stored row still has its old values afterwards. The existing UI test harness can probably drive these screens the same way it drives the audit page.